The frmDemo9 form still sets its header style and page-header alignment with enum member names that the grid control's current enums no longer provide. The demo should compile against the current enums. It should still give a themed header look and a header line lined up with the grid.

The demo's Load code sets Grid1.FixedRowColStyle to FixedRowColStyleEnum.XP and aligns ReportTitles.Item(3) using AlignToEnum.LeftColumn. Sibling demo forms are being moved to the renamed enum members. There, the old theme-like header styles become VisualStyles, flex-prefixed names lose their prefix, and names like Solid become Thin. So XP and LeftColumn are probably stale names too, and this form needs the same treatment. The closest current member for a themed header is VisualStyles, which frmDemo16 already uses. For the page header that "微调对齐" (fine-tunes the alignment), Grid is the member I mean to use.

I'll leave the rest alone, including ScrollBarStyleEnum.XPStyle and BorderStyleEnum.FixedSingle. I still need to check those against the current enum definitions. A build of the demo project will catch any leftover names. I should also print-preview to confirm that the fourth report title still lines up with the grid.